When the tool fetches point information from a unit (labels, limits and state names), the values it then shows are still the GID table's defaults, not what the unit actually holds. They only come right after a separate numeric read. The unit's GetInfo reply now also carries each point's present value, and the tool should store it along with the rest, so the screens match the unit straight away.

Separately, the protocol notes on image download should say what the unit really does: a UV boot loader checks the image CRC, but a DOAS boot loader accepts the image as it is.

Today GetParameterInfoAsync walks the GetInfo reply point by point. For each point it takes the gid, then label, min and max as u8-length fields and states as a u16-length field via ReadField. It pushes label and states into the device data service and publishes no event. Nothing in that path touches the present value, so whatever the table loaded stays in place until ReadNumeric or ReadAfterWrite runs ApplyValues.

The unit's GetInfo reply now has one more field after states: the present value, encoded the same 4-byte way as in ReadNumeric, and 0 for a text point. The parser has to consume it. If it doesn't, the offset falls 4 bytes behind and the next point's gid and fields are read from the wrong place. So I need to store the value and advance `at` by 4 for every point, whatever its type. The advance must not be tied to any branch.

The conversion from 4 bytes to the point's text already exists as a switch inside ApplyValues. It formats a float with the point's decimal digits, formats Int and Uint directly, and treats everything else as a Multistate value. Copying that switch into GetParameterInfoAsync would leave two copies that could drift apart. I'll move it into a private StoreValue(address, data, at) that reads at the exact offset it is given. ApplyValues then calls it with at + 2 to skip the gid, and GetInfo calls it at the offset right after states. I could instead follow GetInfo with a ReadNumeric, but that costs a second round trip and its own 5 s timeout when the unit already sends the data.

On edge cases: the value is stored before the label and states updates, using GetAnalogDataType on the address, so it depends on the table already knowing the point's type. Any point whose data type isn't Float, Int or Uint, including a text point, falls into the default branch and is written as a Multistate value. For a text point that means writing "0". I still need to look at what UpdateValue does for an address with no multistate object. Float text follows GetDecimalDigits exactly as ReadNumeric does, so both paths give identical strings.

The comments have to follow. The protocol summary at the top should describe the GetInfo reply with the value field and what it holds, and GetParameterInfoAsync's summary should mention the present value. While in those notes, the FileXferDone line and the DownloadCompleteAsync summary wrongly imply every boot loader checks the trailing two-byte CRC. Only a UV unit does; a DOAS unit takes its image as it is. The unit simulator used by the tests probably needs the matching changes: the value in its GetInfo reply and no CRC check for DOAS. That lives elsewhere.

A test should write known values to the unit, for example a cooling setpoint of 74.5 and a multistate config of 0. It should then put the table defaults back locally and call GetParameterInfoAsync. Since that raises no event, it should ping afterwards so the reply has surely been handled. The checks are that the defaults really differed, that the local values now equal the unit's, and that the state names survived. The boot loader test should cover a UV unit taking a good image and refusing one with a corrupted byte, and a DOAS unit accepting the image.